The parameterless factory methods on MouseContextActionType, such as createCopy, createPaste and createEditBarcode, appear to hand back null instead of a usable action. The shared static instances they return are declared but never given a value, so any context-menu action without a payload probably fails as soon as a caller reads its variant or compares it. I want every parameterless factory to return a real action carrying the correct variant number, shared across calls as the class comment promises. Actions that carry a value should behave exactly as they do now.

MouseContextActionType represents a context-menu action as a variant number, with an optional value for some variants. For the payload-free variants, the class keeps one private static readonly field per action, such as CONST_COPY, CONST_PASTE and CONST_SORTORDER. The matching create method returns that field. None of these fields has an initializer. Unless something else assigns them, a static constructor being the only place that could, they hold the default null. I need to confirm no static constructor fills them in. If none does, every call like createCut() or createMergeCells() returns null, and the first caller that reads the variant or calls eq on it crashes.

The variant numbering is visible from the payload-carrying factories. They call new MouseContextActionType(8, value), new MouseContextActionType(10, value) and new MouseContextActionType(22, value). Together with the declaration order, that fixes the layout. Copy is 0, Paste 1, PasteSpecial 2, Cut 3, FontStyle 4, Filter 5, FilterForExp 6 and SortOrder 7, then the value variant at 8. FormatExpr is 9, then another value variant at 10. ChangeTableGridMargin through DelChartElem run 11 to 21, then the value variant at 22. ChangeGridIntoChart through ChangeBarcodeIntoExpr run 23 to 29. Each shared instance has to carry exactly the number its position implies. Otherwise a switch or eq elsewhere that matches on the variant would pick the wrong action.

The simplest fix is a field initializer on each declaration that constructs the instance with its variant number. I considered dropping the shared fields and having each factory return a fresh object. The doc comment states the intent to hand out shared instances, though, and says equality goes through eq rather than references, so sharing is harmless and saves allocations. A static constructor would also work, but it would spread each constant's definition across two places. Initializers keep the number beside the name, which makes a misnumbering easier to spot in review.

The initializers rely on a constructor that takes only the variant number. The value variants use a two-argument form, so I need to check that a single-argument overload exists. If it doesn't, I have to add one that leaves the value empty, in whatever way eq and the value accessors expect for payload-free variants. The generator or template that emits these type classes probably has the same gap, and other generated types likely share it. Those need a look so that regenerating doesn't undo the fix.

On edge cases, static field initializers run in textual order. If some other static member above these fields is computed from one of them during type initialization, it could still see null. I should scan the rest of the class for that. The value-carrying factories at 8, 10 and 22 keep allocating per call and stay untouched. eq must treat two payload-free instances with the same variant as equal whether or not they are the same object, which the shared instances trivially satisfy.

A test should call every parameterless factory and assert that the result is non-null. It should check that each variant matches the expected number from 0 to 29, skipping 8, 10 and 22. It should also confirm that two calls to the same factory return the same instance and are equal under eq. Different factories must not compare equal, and a value-carrying action must not equal a payload-free one. Those checks pin down both the missing initialization and the numbering.